In the fireworks controller, several local variables have meaningless generic names: component, value, flag, vector, num, num2. The rest of the class names things in Italian and by what they mean (tocco, scia, posizioni), so these stand out. They make the trail-ageing loop, the five-point firework spawn and the pick-the-longest-idle-trail search harder to read and review than they should be. I want these locals renamed so each one says what it holds, in keeping with the class's existing Italian vocabulary. Behaviour must not change at all.

The controller does its work in a few methods whose logic is simple but hard to read. PoolSystemScieInizializzato fetches the PoolSystemInitializers and calls InitScia on every SciaFirework from the pool. The ageing loop walks each trail's posizioni. For each point it decides whether the point is younger than 0.05 seconds, computes a clamped age that fades over 0.66 seconds, and either writes the point back or drops it. The spawn method builds five world positions around the touch at depth 6 and instantiates a FuocoArtificiale at each one. The selection method looks for the white-colourable trail that has been idle longest, starting from a 2.5 second floor.

In all of these the locals carry generic names. "flag" hides that it means "this point is recent". "num" and "num2" hide that one is the best idle time so far and the other is the current trail's idle time. "value" and "vector" say nothing about a trail point or a spawn position. The comments already explain the intent, but the names fight them.

I'll rename in place. The names follow the class's Italian style. inizializzatori holds the initializers component. punto is a trail point and puntoRecente is the age test. posizione is the spawn point and fuoco is the spawned firework. tempoInattivoMassimo and tempoInattivo are the idle times. I considered pulling the magic numbers (0.05, 0.66, 2.5, 50, 6) into named constants, or collapsing the if/else chain over i into an offset table. Both would be reasonable. But they go beyond a naming cleanup and widen what a reviewer has to check. I'd rather keep this purely a rename, so it is trivially verifiable and carries no risk of changing the arithmetic.

The main risk is shadowing or collisions. Each new name must be unique in its scope, and none may clash with a field of the class. punto, posizione and fuoco are declared inside loop bodies, so each iteration gets its own. I still need a look at the class fields to be sure nothing is already called posizione or fuoco. PositionAgeData is probably a struct, since the loop copies the point, mutates its age and assigns it back into the list. Renaming keeps that copy-and-write-back pattern intact, and the drop branch in the else is unaffected. In the selection method, result stays as it is. Its declaration sits outside the renamed region, so it is left alone.

Nothing outside this file refers to local variable names. No other file needs touching, and no serialized data changes, because only locals move. The comments already describe the intent and still read correctly with the new names.

A test for this should show that behaviour is identical. A trail point 0.02 seconds old is kept with age 1. A point 0.38 seconds old gets age 0.5 and is dropped. The spawn places five fireworks at the centre and at ±50 pixels horizontally and vertically. The idle search returns the longest-idle eligible trail. Ties go to the later trail. An empty eligible trail counts as exactly 2.5. The result is null when no eligible trail reaches 2.5 seconds. Existing tests, if any, should pass unchanged, and a compile is the real gate here.